This contract-data class is hard to read. Every lookup getter wraps both its null result and its dictionary result in explicit casts that add nothing. The stream-reading code names its counters `int32` and `num`, which say nothing about what they count. The same noise appears in the hardcoded qualifier-type list and in the property-changed notification. I'd like the class cleaned up so it reads like ordinary hand-maintained code, with names that explain intent. It must behave exactly as it does now, because WPF bindings and the stream format depend on it.

Each of the dictionary-backed properties, from CompetitionTypes through Contracts_Status, uses the same getter shape. It checks that InternalData is non-null and contains the storage key, returns null if not, and otherwise returns the stored value. Both returns carry an explicit `(object)` cast. The Qualifiers getter does the same against InternalDataSet.Tables and casts its null to DataTable. None of these casts is needed. Each is a plain return statement rather than a conditional expression, so a bare null converts to the declared return type with no help, and a dictionary value converts implicitly to object. I plan to drop them all and leave the key strings and guard conditions untouched. Several keys differ from the property names, such as "Contracts_Status" and "Contracts_SingleCandidateReasons", and those mappings must stay exactly as they are.

The same reasoning covers the other casts. ExecutionQualifierTypes builds two items with `Id = (object) 12` and `Id = (object) 15`. Id is presumably typed object, so assigning the int literal directly boxes it the same way. In GetDataTableDataFromStream, casting the string from ReadString to object is likewise implicit. OnPropertyChanged passes `(object)this` as the sender, and `this` converts on its own.

The second part is naming. The method that reads the whole stream reads a leading count into a local called `int32` and loops that many times calling GetDataTableDataFromStream. That value is the number of tables, so I'll call it `tableCount`. Inside GetDataTableDataFromStream, `num` is the number of items that follow the key string, so it becomes `itemCount`. The loop bounds stay `index < count` starting from zero. A count of zero or less still reads nothing, which is what the existing comment promises.

I considered going further, for example folding the repeated getter pattern into a shared helper or switching to TryGetValue. That would change more lines than the goal needs and would make reviewing for behavioural equivalence harder. Keeping the structure identical and only stripping noise means each edited getter can be checked at a glance. The odd details stay as they are. Ids read from the stream are strings, while the two hardcoded qualifier ids are boxed ints. The private setters discard what they are given. Tidying should not quietly change either of those.

No other code should need to change, because no signatures, property names, DataMember names or key strings move. It is still worth a quick look at whether any getter's declared return type is something other than object. If one were narrower, the implicit conversion of the dictionary value would stop compiling rather than silently differ, so the build itself catches it.

Tests should lock in the current behaviour. Each lookup property should return null when InternalData is null or lacks its key, and the stored list when present, using the actual storage key rather than the property name. Qualifiers should return null when the set has no such table. Reading a stream with a table count of zero should leave the data empty. A stream with a positive count should yield lists whose items have string ids and the names and descriptions in stream order. ExecutionQualifierTypes should still produce ids 12 and 15 as ints with their names unchanged. PropertyChanged should still receive the instance itself as the sender.